Updating an nl4 row never changes its iframe value. The method takes an old and a new nl4 struct and updates every other column, but the stored iframe stays as it was, so a new iframe given by the caller is silently dropped. The update should write the new iframe like every other column, keeping the same stale-row check.

The update in DatabaseOperationClass runs only when both old_nl4_struct_data and new_nl4_struct_data are non-null. The where clause matches every old column, iframe included, so a row that has changed since it was read yields 0. The set list covers vpn_ip through group_name and leaves iframe out, which the comment above it states on purpose. Any caller that changes iframe through this path gets a successful update that keeps the old iframe. I want iframe treated like the rest, so I add iframe = @new_iframe to the set list and rewrite the comment to match. I keep the old-value matching in the where clause as it is, so the concurrency check still works.

I still need to check that a @new_iframe parameter is bound from new_nl4_struct_data further down in the method. If it is missing, the statement will fail or write null. I also need to check whether any caller relied on iframe being preserved, for example by passing a new struct whose iframe is empty. A test should update a row with a different iframe and confirm that the stored value changes and 1 is returned. A second test should change iframe in the database between read and update and confirm that 0 is returned.